When I edit an existing custom diagram in the wizard and try to rename it back to its original name, saving is refused as a duplicate name. The diagram is clashing with itself. Renaming a diagram back to its own earlier name should be allowed. Real clashes with other diagrams should still be caught.

The duplicate-name loop in the custom diagram wizard walks allDiagram and sets nameIsExist whenever a DiagramObject's Caption or Name equals UcNameIconVm.CustomName. The comment explains why Name is checked too: a renamed diagram keeps its creation Name. That same rule catches the diagram being edited. Its Name still holds the first name, so typing that name back always finds a match, namely itself. The fix is to skip the object under edit by excluding CustomDiagramObject by reference in the condition. I prefer this over dropping the Name comparison, because that comparison still stops a different diagram from reusing a name it was created under. The table and relation-map wizards have the same loop, and they get the matching exclusion of currentDiagramTable and CurrentRealtionMap.

A test should set up a DiagramObject with Name "定制图甲" and Caption "定制图乙" as the only item. It should open the wizard on that object and set CustomName back to "定制图甲". Then it should assert that BtnFinishSaveData succeeds and that the Caption becomes "定制图甲". The saved .cdf file should be cleaned up afterwards. When a new diagram is being created, CustomDiagramObject is probably some fresh object, and if so the check behaves as before.